QualifiedControl subscribes to StreamType and CaseId changes in a way that keeps a strong reference to the control forever. Once a control leaves the visual tree it can never be collected. Controls that are created and discarded repeatedly therefore leak. QualifierId changes are also not observed at all today. The control should react to all three properties while it is in use, and it should stop holding on to itself once it is unloaded. If it is loaded again, it should pick the notifications back up.

Today the constructor calls RegisterStreamTypeChangeNotification and RegisterCaseIdChangeNotification. Each one goes through DependencyPropertyDescriptor.AddValueChanged, and the descriptor keeps a strong reference to the control. Nothing ever calls RemoveValueChanged, and the comment says as much: the subscription lasts as long as the control, which in practice means the control is never freed. RegisterQualifierIdChangeNotification, which I expect lives elsewhere in this class, is never called from the constructor, so OnQualifierIdChanged probably never fires. I'll confirm that while I'm in there.

My plan is to keep registering in the constructor and add a single helper that removes all three value-changed handlers. I'll call it from Unloaded. In Loaded I'll call the helper first and then register all three again, so the handlers come back after an unload/reload cycle. Calling the helper first matters because the first Loaded comes right after the constructor has already registered, and without it the handlers would be attached twice. I can pass a fresh EventHandler to RemoveValueChanged because delegate equality compares target and method, and removing a handler that isn't attached is harmless. The comment on the stream-type registration also needs updating to describe this lifecycle. A test should check three things: after Unloaded, changing StreamType, CaseId or QualifierId no longer calls the handlers; after a reload, each handler fires exactly once; and an unloaded control with no other references can be garbage-collected.